The click handler that checks the weight fields and the helper that builds the label text carry needless noise. Each textbox's Text is converted to a string even though it already is one. The loaded data is cast to DataSet, which is probably already its type. In LabelText, a DataTable is created only to be overwritten on the next line. The goal is to tidy this code so it reads cleanly, with no change in behaviour: the same validation messages, the same loading, the same label output.

In button1_Click, each of textBoxjh, textBoxhy, textBoxkc, textBoxqx and textBoxqb is tested against reg1 after a call to Text.ToString(). Text is already a string, so that call does nothing, and reg1.IsMatch can take Text directly. One point to keep in mind: Text on a standard TextBox never returns null. Even if it did, the old code would throw on ToString(), and passing null to IsMatch would throw as well. Either way the validation messages and early returns stay the same.

The result of LoadDataFromExcel(filePath, sql) is cast to DataSet before it is assigned to dataSet. I still need to confirm that the method's declared return type is DataSet. If it is, the cast is dead weight and I can drop it. If it returns object or some base type, dropping the cast breaks the build, so I check the signature first rather than assume.

In LabelText, myDt is set to a new DataTable and then immediately reassigned to dataSet.Tables[type]. The throwaway allocation does nothing, so I make it a single declaration. A lookup by name returns null when no table is called type. The next access to myDt.Rows would then fail just as it does now, so that edge case is untouched and stays outside this cleanup.

I am not restructuring the five near-identical checks into a loop. That would be a larger change than this tidy-up calls for. Nothing else should need to change. For a test, check that a non-numeric entry such as "1.2.3" or an empty field still raises the 比重栏仅能输入数字! message, that valid numbers still get through to loading, and that the label text is the same for a known sheet.